In the authorization dialog, each time the code is entered again through the on-screen keyboard, the masked field keeps the old asterisks and adds new ones. The field should show exactly one asterisk per character of the current code. The keyboard window should also be released afterwards.

When the keyboard returns a code, the handler enables btauthoOK and runs a do loop that appends "*" to lblnauthoBox.Text, while the real value stays in authoCode. The loop never clears the label first, so a second or third entry stacks new asterisks onto the earlier mask. The mask then no longer matches the code's length. The fix is to set the label to an empty string just before the loop. I am keeping the loop rather than rebuilding it, and I am updating the comment to say the mask now replaces the earlier one. The other branch, which focuses the box and disables OK, stays as it is.

The keyboard object is probably a form shown modally, so it is never disposed here. I will dispose it after the if/else so that both paths free it. A test should enter a code twice and check that the asterisk count equals the second code's length, and that reopening the dialog still works.